In the finance window, Ctrl+Shift+W is meant to open the currency rates module, but it does not. The name day module's notice counter also always shows zero, so users never see how many name days are coming up. Both should work.

The shortcut handler maps Ctrl+Shift+W to ShowCurrency. In CostForm that method is called from the constructor next to ShowAdditionalInfo, so it probably only prepares the currency entry point in the window. Pressing the keys therefore sets that up again instead of opening anything. The virtual that actually does the work is ShowingCurrency, which CostForm overrides to call FunctionHelp.OpenCurrency. Pointing the shortcut at ShowingCurrency keeps that action overridable per form. I still need to check what the base implementation does in windows that have no currency, so the key is harmless there.

The notice-count switch handles Task and Week, but NameDay falls into the default branch, which returns 0 for types that have no counting, such as Album. Now that there is a NameDayForm that calls ShowInfoNotice, NameDay needs its own case. That case asks the notice object for a name day count, so the notice class probably needs that method, counting upcoming name days the same way the module's notice list does. Tests should check that Ctrl+Shift+W in CostForm opens the currency window. They should also check that, with contacts whose name days are near, the count is nonzero and matches the notices shown.